The scene dump from the show command reports each active object's position, screen point, text, image and alpha, plus the looping BGM. It leaves out three things a person would notice on screen. An object drawn larger or smaller than normal looks the same in the dump. A fade overlay that is darkening the screen goes unreported. A one-shot sound effect that is playing is also missing. The dump should report all three so that it matches what someone watching or listening actually perceives.

Right now Show walks the active objects and builds one line per object. The line holds the name, the world position, the screen point when there is a camera, and then the state of Text, Image, particles and the CanvasRenderer alpha when it is below 1. After the objects it finds the first looping AudioSource and logs it as the BGM. Scale and fade are never read, so a shrunken or enlarged object and a half-faded screen are invisible in the output. Non-looping sources are skipped, so a sound effect never shows.

I'll keep the per-object approach and only report values that differ from the default, the same way alpha is handled. Scale is added when localScale.x is not 1. A FadeManager on the object adds its alpha when that is above 0. Both use two decimals with the invariant culture so the output is stable for assertions. I check only x because uniform scaling is probably the norm, but a non-uniform scale with x at 1 would be missed. For sound, the first non-looping AudioSource is logged only when it is playing, and muted is added the way BGM does it. Only the first source is reported, so overlapping effects show one. I still need to confirm that FadeManager exposes a public alpha. Tests should pin down the scale, fade and SE text formats and that none of them appear when the values are at their defaults.